The serial connection setup sets fixed port settings (19200 baud, 8 data bits, one stop bit, no parity) by parsing string literals at runtime. That is roundabout, hides typos until runtime, and is hard to read. The settings should be plain typed values, with connection behaviour unchanged.

When cmbPortName.Text is not empty and no connection exists, the handler configures comport by converting literals. It uses Convert.ToInt32 on "19200" and "8", Enum.Parse on "One" and "None" for StopBits and Parity, and Convert.ToString on a value that is already a string. Apart from the port name, none of these values come from user input, so the parsing does nothing except delay mistakes to runtime and add noise. I'll assign the integer literals and the enum members StopBits.One and Parity.None directly, and pass cmbPortName.Text as is.

The resulting values are the same, so the port opens with identical settings. The following code, which resets anwesendRegler and beenden and then calls comport.Open(), stays as it is. A misspelled member now fails at compile time instead of throwing. No other file needs changes. A quick manual connect to the device should confirm communication still works.